Many UI and gameplay scripts are full of explicit casts that do nothing: casting values that already have the needed type, or casting both sides of a division when one float side is enough. They make the arithmetic hard to read. Remove them without changing any displayed value or logic.

In the military saint progress code, `ScrapEXP.sliderValue` casts both the numerator (`specialValues[0]` minus the previous level's `CompatExp`) and the denominator (the gap between two `CompatExp` rows) to float. Only one float operand is needed to get a float division, so I keep the cast on the denominator and drop it from the numerator. C# promotes the numerator when it divides by a float, and the result is the same. The comment's example of 150/200 still gives 0.75. A denominator of zero also behaves as before: float division gives infinity or NaN and does not throw. I also tidy the spacing around `militaryLevel - 1`.

The same cleanup goes through the other scripts: the VIP bar, the expedition fragment and HP ratios, the mail card IDs, the `Mathf.Min` enemy counts, and the `MoreNumTable` lookups. Each removed cast should be checked to make sure the value already has the target type or that the removal does not change overload resolution. Tests should confirm that the slider fractions do not change, for example 150/200 still gives 0.75.